Several of the Building test classes each declare their own private one-line Sql helper that does nothing but forward to WebSession.Sql. The same wrapper is copied into every class that touches the database, so readers have to check each copy to confirm it adds no behaviour, and new test classes keep copying it. The tests should call WebSession.Sql directly, so there is one obvious way to run setup, cleanup and verification SQL. The tests must keep doing exactly what they do now: same statements, same keys, same assertions. The one exception is a redundant search assertion in the review search test.

Today this review-search test class declares `static string Sql(string sql) { return WebSession.Sql(sql); }`. It uses that helper in four places. SearchAdded inserts BLDGREVIEW rows with keys 80 and up. The assignment test deletes reviews 81 and 82 when it finishes. DeleteAReviewAfterCancellingOnce seeds a BLDGREVPROBLEM and a BLDGREVLOG row for review 83, then checks that the combined count across the three tables is "0". The record-result test classes carry an identical wrapper, which their Dispose methods, their Results helper and their setup loops all call. The wrapper has no logic of its own, so every copy is pure indirection.

The underlying need is consistency. Because `WebSession.Sql` is already static and reachable from every test class, the local alias saves only the class-name prefix. In exchange it hides where the SQL actually runs and invites each new fixture to paste another copy. I considered keeping one shared alias, either in a base class or through a `using static` import. That would still leave a name readers have to resolve. Some fixtures here already implement IDisposable for cleanup, and threading a base class through all of them to save a dozen characters is not worth the churn. Calling `WebSession.Sql` by its full name is the plainest option and matches how the SQL is routed anyway.

So in this class I delete the private Sql method and replace each call site with `WebSession.Sql`. The statement text stays character for character the same: the multi-row VALUES list built from `keys`, the DELETE for 81 and 82, the two semicolon-separated inserts for 83, and the three-way COUNT subquery. I do the same in the other fixtures that carry the wrapper: the two record-result search classes and the class that builds its access-right status paths. That covers their Dispose cleanup, the Results group_concat query, the insert loops and the RecordTab setup. Further test classes probably carry the same wrapper and need the same treatment. I should search the test project for any remaining `static string Sql(` so no fixture is left with a dangling call after its alias goes.

While I am in the search-filter test, I also drop the assertion that searching with `ebApNumber` set to "NOSUCH" returns no reviews. It sits at the end of a test mostly about the unassigned-only and no-result-recorded checkboxes. Before removing it, I still need to confirm that an empty result for an unknown application number is covered by another test. If it is not, it should move to a test of its own rather than disappear.

The edge cases are mostly about not changing behaviour by accident. The wrapper returned whatever `WebSession.Sql` returned, and the assertions compare that string directly. Results like "0", "1.5", " " and the pipe-joined values must therefore go through unchanged, and a straight rename guarantees that. The multi-statement strings in Dispose and in the seeding helpers rely on `WebSession.Sql` accepting several statements at once. That is unaffected, because the same method receives the same text.

No new test is needed, since this is a refactor of test code itself. What the existing suite pins down still holds. SearchAdded must still find the inserted keys through the review-number range. The deleted review must leave zero rows across BLDGREVIEW, BLDGREVPROBLEM and BLDGREVLOG. Each Dispose must still restore JSMITH's access right so fixtures do not leak into each other. If the whole suite passes with the same counts as before, apart from the one dropped assertion, the change is correct.